The kun-search and win-check code in `launchTurn` is hard to follow. The kun's position is held in `X` and `Y`, but `Y` stores the second board index and is passed first to the helpers, while `X` holds the first index. The counter `teamLive` actually counts beaten teams, and a comment has to warn about that. The names need to say what the values hold, so that readers and future edits do not misread which coordinate is which or what the win condition means. Game behaviour must stay exactly the same.

Today `launchTurn` scans `board[i,j,...]` for the current team's type-5 chip, the kun. It stores `j` in `Y` and `i` in `X`. Every later use passes `Y` before `X`: the call to `functions.thChess_isInDanger`, both calls to `thChess_applySafeMoveData`, and the writes to `prevChange[prevCount,4]` and `[5]`. The `chipOnBoard` and `board` accesses, which index row first, use `[X,Y]`. The same helper calls elsewhere pass `i` first while reading `board[j,i,0]`. So the helpers take the column-like second board index first. By that convention, the value the code calls `Y` is really the kun's x, and `X` is its y. The names are swapped against their meaning. The code only works because every use is swapped in the same way.

The fix is a rename. I call the second board index `kunX` and the first `kunY`. The search then assigns `kunX = j` and `kunY = i`. The helper calls pass `kunX, kunY` in the same slots that `Y, X` filled before. The board and chip accesses become `[kunY,kunX]`, and `prevChange` slots 4 and 5 get `kunX` and `kunY`. The "not found" test changes from `Y != -1` to `kunX != -1`, which checks the same variable as before. I prefix both names with "kun" because bare `X`/`Y` sit close to the loop counters `i`/`j` and to other coordinate pairs in the method. I also considered keeping the names and swapping the assignments, so that `X = j`. But then every call site and index would need reordering, with more room to flip one by mistake. A rename keeps each slot's value identical and is easy to check.

The second confusing name is `teamLive`. It is incremented when `loseTeam[i] == 1` in `thChess2` mode, or when `takeOverOf[i] != i` otherwise. The game is then won when it equals `numOfTeam - 1`. It counts beaten teams, and the existing comment says as much with "Despite its name". I rename it to `teamLost` and reword the comment to state when a team counts as beaten, without the apology. The comparison and the "win" sign and `gameEnded` assignment are untouched.

Edge cases are about not changing behaviour by accident. When no kun is found, both values stay -1. `thChess_isInDanger` is still called with (-1,-1) before the guard, just as it is now. The guard still skips the check logic. The comment about `break` only leaving the inner loop still holds, and this pass leaves that loop as it is. In the checkmate branch, the hidden chip and the cleared board cell must be the same cell as before, `[i,j]` of the found kun. The undo record must keep column in slot 4 and row in slot 5, because the undo code presumably reads them in that order.

Nothing outside this method should need to change. All the renamed variables are locals, and the helper signatures and `prevChange` layout stay the same. I should still search the method for any leftover `X`/`Y` uses further down that the rename might miss, since an unrenamed reference would fail to compile.

A test should pin down that behaviour is identical. Put a kun in check with an escape and confirm the sign is "check". Checkmate a kun in four-player mode and confirm the chip at its actual board cell is hidden and cleared. Confirm that undo restores it at the same place, with `prevChange` slots 4 and 5 holding column and row. Then beat all but one team in both modes and confirm "win" and `gameEnded` are set.